New rent calls ignore the rent-call code settings in Fichier > Propriétés. A user who sets a prefix such as "AC" still gets codes from some other counter. Rent calls made from the to-call list, and those in the demo data, should take their code from the rent-call counter and advance it, so numbering matches the user's settings.

Today the rent-call control reads the code with CodeCounter.CurrentString(Rent.ToString()) and then advances the counter with IncInDataBase(Rent.ToString()). The demo data builder uses NextCode(Rent.ToString()) as well. It is unclear what key Rent.ToString() gives. The properties dialog writes its prefix and size under "RentCall", so the two do not meet, and what the user sets has no effect. I will key all three places on the literal "RentCall". Deriving the key from a type's text is fragile and is what caused the problem. Any other place that builds a counter key from Rent.ToString() needs a look. So does whatever is stored under the old key, which will probably stop being used.

Rent calls made earlier keep their codes. New ones continue from the RentCall counter. The test sets prefix "AC" on the RentCall properties and calls one lease for January 2024 through RentToCallListCtrl.CallRents. It then checks that the rent's Code is "AC0001" and that the counter now reads "AC0002". That shows the code was read from this counter and the counter was moved on.